The version-update prompt shown after the app-version check no longer matches the alert API exposed by `IUtilityService.AlertBox`. Its buttons need to be wired to the new positive/negative button parameters. That way the update action is the primary choice, and the cancel option appears only when the update is not forced.

The version check currently calls `AlertBox` with `buttonOneTitle`, `buttonOneClickAction`, `buttonTwoTitle` and `buttonTwoClickAction`. The Android `IUtilityService` implementation now exposes `AlertBox` with neutral, positive and negative button titles and click actions. The old names no longer bind, so the call has to be rewritten. The update button maps naturally to the positive button with `UpdateButtonClicked`. Cancel maps to the negative button with `afterVersionCheck`. I'm keeping the neutral slot unused.

The forced-update logic stays as it is. When `appVersionResults.Forced` is true, both the negative title and its action are null, so no cancel path exists. The message still switches between `APP_UPDATE_AVAILABE_FORECE` and `APP_UPDATE_AVAILABE`. Other callers of `AlertBox` across the project probably use the old parameter names too and still need a look. A test should confirm that a forced update shows only the update button, and that an optional update shows cancel and continues via `afterVersionCheck`.